The test raw file generator only knows two kinds of scan. Every "real" peptide is fragmented at charges 2 and 3 into all of its ions. Every "noise" peptide is fragmented once, at charge 2, into roughly a third of its ions picked at random, padded with random peaks.

The search pipeline test now needs a decoy peptide that matches well, but less well than the true peptides, so that it falls inside the PSM FDR. The generator cannot express that today.

Callers should be able to say, per scan, which sequence, which charge, and what share of its ions to keep, with the rest replaced by random peaks. The survey range filter and the cycle mixing should stay as they are.

Today `write` takes two string lists. It expands the first into a private `Precursor` record at charges 2 and 3. It appends each noise peptide once at charge 2 with a `Noise` flag. It then keeps precursors whose m/z is strictly between 360 and 1590 and shuffles them with the seeded `Random`. When a scan is emitted, a noise precursor keeps each fragment with probability one in three (`random.Next(3) == 0`). It then gets `fragments.Count + 10` random peaks between 200 and the precursor mass. So match strength is hard-coded in two tiers, and even the "third" is only a third on average.

The pipeline fixture wants a third tier: a decoy peptide that scores well but below the present peptides, so it survives the PSM FDR and the test can check that it is reported. Adding another boolean or another list parameter would just move the hard-coding. I would rather let the caller describe each scan directly.

So I plan to replace `Precursor` with a public `Scan` class. It carries `Sequence`, `Charge` and a `Share` that defaults to 1. `Mass` and `MZ` become computed from the sequence through `peptideMass`, so callers cannot pass an inconsistent mass. `write` then takes `IEnumerable<Scan>` plus the seed. The charge expansion moves to the caller, who builds the 2 and 3 charge scans for present peptides and a single scan for each noise or decoy peptide. The m/z window, the shuffle, the five-per-cycle selection with the 3.5 m/z spacing rule, and `surveyProfile` keep their behaviour; they only change type.

For the partial case I want the share to be exact rather than probabilistic. That way a decoy given, say, a high share really carries that fraction of its ions, and its score relative to the true peptides is predictable instead of depending on the random draw. I take `Math.Round(fragments.Count * Share)` fragments after shuffling them with the seeded random, then add random peaks as before. The peak count is still based on the trimmed list plus 10.

A `Share` of exactly 1 means no trimming and no random peaks, as for present peptides now. A `Share` of 0 leaves only 10 random peaks. Values above 1 behave like 1, which is acceptable for test input.

`Mass` is recomputed on every access. That is cheap enough for test-sized inputs and is used only in the filter, the cycle spacing, the isolation window, the random peak range and the survey profile.

The random stream is consumed differently, both in the shuffle of fragments and in the number of calls. Any output from a given seed will therefore differ from before, so expectations tied to exact generated spectra need a look.

The caller in the pipeline fixture has to switch to building `RawFileGenerator.Scan` lists. It also has to add the well-matched decoy with a share below 1 alongside the weak noise scans. Any other callers of `write` probably need the same conversion.

The test should pin down that all present peptides are still identified. It should also check that the chosen decoy hit appears within the PSM FDR, and that the weak noise sequences do not.